StartGame in the warm-up players menu searches the scene for the object tagged "UI" up to three times, once for the banner null check, once to hide the banner, and again for the state change. I want it to look the object up once and reuse it, with the same behaviour and less wasted work.

Right now StartGame calls GameObject.FindGameObjectWithTag("UI") in the banner condition. If shouldBannerShowInMatch is 1 and that call finds the object, it calls it a second time to reach the AdController and hide the banner. Then it assigns a local UI from yet another call before setting currentState to OnPlaying and calling ChangeState. Tag lookups scan the scene, so repeating them is wasteful. Also, the same logical object is fetched several times, so the two blocks could in principle see different results.

I'll move the UI local to the top of the method and have both blocks use it. That is simpler than caching the reference in a field, which would bring lifetime concerns across scenes. The null handling stays the same: each block still checks UI against null. GetComponent<AdController>() is still assumed to succeed, as before. A test should check that with no UI-tagged object, StartGame neither hides the banner nor changes state, and with one present, both happen as before.